WaitMenu's three configurable objects are named a, b and c. The parameters of Show that toggle them have the same single-letter names. Readers only learn which is the picture, the dismiss button and the accept button from trailing comments, and tests that check them are just as cryptic. They should have descriptive names so the menu's meaning is clear at every use site.

Right now WaitMenu exposes public GameObject fields a, b and c, documented only by comments as the picture or spinner, the false-answering dismiss button and the true-answering accept button. Show takes bools with the same letters and has to write this.a.SetActive(a) to tell field from parameter. ClickBackButton checks b.activeSelf || c.activeSelf to decide whether back means "no". Every reader has to map the letters back to the comments. I'll rename the fields to picture, dismissButton and acceptButton, and the Show parameters to showPicture, showDismiss and showAccept. With distinct names, the this. qualifiers are no longer needed. The comments shrink to the answer each button gives.

These are public serialized fields on a MonoBehaviour. Unity probably drops the inspector references on a plain rename, so the prefab or scene wiring still needs a look. Adding FormerlySerializedAs is one way to keep it. Any callers reading wait.a, wait.b or wait.c must switch over. The MenuTests assertion on button visibility after Show("Buy?", ...) is one of them. Behaviour shouldn't change. The test should still confirm that the dismiss and accept buttons are active and the picture is hidden, and that back is ignored for a plain "please wait".